Refreshing traceability statistics for a chosen set of applications currently wipes the stored statistic rows of every application, not just the ones being refreshed. Applications outside the list lose their figures until someone rebuilds them. A refresh should replace only the rows of the applications it covers.

Right now the traceability repository's `DeleteByTypeAsync` selects every `ETLTraceability` row whose `Type` is in the given list and removes them, with no regard to `ApplicationId`. `RefreshAsync(applicationIds)` calls it with the four statistic types before rebuilding. So any application not in `applicationIds` loses its "total-statistics", "diary-month", "product-type" and "qr-month" rows and never gets them back in that run. The general repository's `DeleteByTypeAsync` has the same unscoped filter. I'll give both methods an `applicationIds` argument and require `applicationIds.Contains(x.ApplicationId)` alongside the type match. That means updating their interfaces and every caller.

One catch: the participating-business total is saved under the root application, which is probably not in the caller's list. So `RefreshAsync` also needs a separate delete of "total-statistics" for `_applicationRoot.ApplicationIdRoot`. Otherwise that total would sum old with new. A test should check that rows of an unlisted application survive a refresh, and that the root total gets replaced, not duplicated.